The path helpers on FileExplorerLauncher use PascalCase names, GetDirectoryName and GetFileNameWithoutExtension. The rest of the codebase names methods in camelCase. The helpers should follow that convention, and every caller, including the animation import and atlas code, should keep building the same folder and file names as before.

In this animation file, two loops walk files under a path with Directory.GetFiles. The first looks for "*.png" and the second for "*.*". Each loop turns backslashes into forward slashes and then calls FileExplorerLauncher.GetDirectoryName and GetFileNameWithoutExtension. It uses the results to test for a sibling ".aml" file, or to build the "MA.txt" file path and the atlas path. The only problem is naming: these helpers are PascalCase, which clashes with project style such as Str.create. I am renaming them to getDirectoryName and getFileNameWithoutExtension rather than adding camelCase aliases, so there is one name for each helper. The behaviour must not change.

The rename happens in FileExplorerLauncher itself, and I still need to look for every other call site in the project. A build will confirm nothing is missed. Any test should check that a slash-normalised path gives the same folder and base name as before, so the ".aml" skip check and the "MA.txt" lookup still resolve to the same files.